Creating the player character still uses the old particle manager and player-info interfaces. It clears class particles by destroying them, and it reads the flare count from the store item list. Both moved when those APIs were reworked. This setup path needs to follow the current interfaces so that spawning a character resets class particles properly and the equipped flare still gets the right count.

Right now, after instantiating the player prefab, this method calls GameClassParticleManager.Instance.DestroyClassParticle(). It then adds store item 6 for flares only when Global.CurrentPlayerInfo.StoreItemList exists and its ItemCount_Flare is above zero. The surrounding code is moving to a different shape. Effects are now handed back with Despawner and created with CreateEffect. Class data comes from Global.CurrentPlayerAttribute. The flare count probably now lives on CurrentPlayerInfo.user. This call site has to follow, or it reads from a holder that is no longer kept up to date.

For particles I call Init() on the manager instead of destroying particles by hand. Setup then puts the manager into a fresh state before the new character uses it, which probably matches how the reworked manager expects to be prepared. I keep the null guard but move it onto user, so a missing user record still skips the flare item instead of throwing. The item count must come from that same field. A test should check that with user set and a positive flare count, one item with id 6 and that count is added, and that with user null nothing is added.